The mini-game tests cover Bob the mechanic, the slot machine and the travel-cards wheel (J35–J37). They do not cover the luggage mini-game that the shop's gift category offers (J38). Nothing checks that its button starts the game when the server says it is open today. Nothing checks that it stays in the shop when the game is closed. Nothing checks that the server's gain is what the player sees. I want end-to-end tests for both cases, starting from the logged-in game and the "cadeau" shop link, so that a regression in availability or in the reward display is caught.

The mini-games test file logs in with a named server fixture and checks each game's flow, including the requests it sends. The luggage game is reached a different way. Its button sits in the shop's gift category, under Games/Valise/NoClip/PriceButton, not in JeuxCat. It also launches a separate "Valises" scene after a fade instead of opening a popup. GameCreator.isAvailable probably decides whether the game can start, and that flag is filled from the /1/minigame/available request made once the home page is up.

To reach the button, I open the shop the way the word of the day's "cadeau" link does. That means calling PopupOpener.HashOpenShop with a Hashtable whose catName is "cadeau", through NetworkTests.OpenPopupAsItsButtonDoes. I then wait for the Title5 title label. Clicking through the home page's shop button would also work, but this path matches a real entry point and does not depend on the menu layout. The helper needs System.Collections for Hashtable.

The open case uses a "minigames" fixture. I wait until GameCreator.isAvailable turns true, because the availability request is asynchronous. I assert a single /1/minigame/available request, open the gifts and click the luggage button. Once the scene loads, the board label under LuggagesGenerator/bigLuggageHandler is empty. AMPopupManager is also gone, which shows the main scene was left behind. Then I click one suitcase on the belt, Luggage12. The gift label should show "25 000 $" from the server's answer, formatted in dollars per CMN10. I also check the secretary message key Gain1, the board key Label2, and exactly one /1/minigame/30070 request.

The closed case needs a separate fixture, "minigames-noluggage". There, isAvailable stays false after the availability request answers. The edge case is timing. If I assert false before the answer arrives, the test can pass for the wrong reason. So I wait until the request has been made, wait a further second, and only then check the flag. After clicking the button and waiting two seconds, the shop title must still be present. LuggagesGenerator must not appear, and no /1/minigame/30070 request may be sent.

Other work goes with this. The server fixtures for both cases need /1/minigame/available and /1/minigame/30070 answers, and they probably still need a look. The file header comment also gets the J38 entry.